The detail-attribute controller depends on Castle.Core.Internal, an internal namespace of a third-party library, just for small helper extensions. It should stop depending on it and use the project's own helpers. The controller also needs a reference to the attribute service, which it does not hold today.

Today the controller imports Castle.Core.Internal alongside the DevExpress grid namespaces. That namespace is internal to Castle, so it can change or vanish on any package upgrade. The usual reason to pull it in is its IsNullOrEmpty extension. The project's own guard-extension class in the Fentavex.TypicalManager namespace is gaining IsNullOrEmpty for strings, plus As<T> and IsNotNull<T>. So I can drop the Castle import and let existing calls resolve to the project's versions without touching the call sites.

One edge case needs checking. Castle's IsNullOrEmpty also works on collections, while the project's version takes only a string. Any call on an IEnumerable in this file would stop compiling or need rewriting, so I have to check each use. Separately, I am adding a private IAttributeService field, fAttributeService, next to the other collaborators. I still need to decide where it is assigned, probably wherever the other services are set, and confirm that anything that creates or injects this controller can supply the service. A test should show that the controller builds without Castle and that the empty-string checks behave as they did before.